The Excel overlay form does not stay tied to the active Excel window. When it is shown, it should be owned by that window, so it stays above it and behaves as a child of it. Separately, each time the overlay works out its position, a screen device context is taken and never given back. Over a long session this can exhaust GDI resources, so the context should be released after use.

When the overlay is shown, `_excelOverlayForm.Show` gets its owner from `NativeWindow.FromHandle` on the active window's `Hwnd`. That call only returns a wrapper if the handle already belongs to a `NativeWindow` in this process, and Excel's window does not. So it probably returns null, and the form is shown with no owner. I want a small private `IWin32Window` implementation that only holds the raw handle. WinForms needs nothing more to set the owner, and this avoids subclassing Excel's window with `NativeWindow.AssignHandle`, which would hook its message loop.

In the positioning code, `Win32Helpers.GetDC` is called on the window handle and the DC is used for two `GetDeviceCaps` reads, but it is never released. I'll keep the `IntPtr` in a local so the same hwnd goes to `ReleaseDC`. I'll call `ReleaseDC` right after reading `LOGPIXELSX` and `LOGPIXELSY`, since nothing later uses the DC. I still need to check whether `Win32Helpers` already exposes `ReleaseDC`. If it doesn't, I'll declare a private `user32` P/Invoke here. That needs `System.Runtime.InteropServices` and `System.Windows.Forms` to be in scope, which I should verify. `GetDeviceCaps` throwing between the two calls is unlikely, so I won't add a try/finally. To test, I'd show the overlay and confirm its `Owner` handle is Excel's window. I'd also reposition it many times and confirm the process GDI handle count stays flat.